When one of the stored procedure calls in the save loops fails, the code keeps going. It commits the failed transaction, and a later row can overwrite the failure flag. The error handling then tries to roll back an already-committed or missing transaction and can throw. A failure should stop processing, leave the failing work uncommitted, and report the error code reliably.

Both save loops open a connection for each item, begin a transaction, and run the stored procedure. They call transaction.Commit() right away, whatever the procedure returned. A false result is therefore committed, and the next iteration overwrites result, so a mid-loop failure can vanish. If the last call fails, the block after the loop runs transaction.Rollback() on a transaction that was already committed, which throws. It also reads results[7] without checking that results exists or is long enough. I want each loop to break as soon as result is false, before Commit, so the failing transaction is still open when the existing !result branch rolls it back. A sibling data-access class has the same kind of fix, and I'm following it.

In the error branch I read the error slot through the ERROR_MESSAGE index, not the bare 7. I still need to confirm that it points at the same parameter. I guard the read against a null or short results and fall back to an empty string. I also call Rollback only when transaction is non-null. A test should make a middle call return false and check three things: the loop stops, that transaction is rolled back rather than committed, and the error collection holds the procedure's error code without any exception.